In NPCAction, and in OrcAction too, the loops that save each material's original shader name go through a throwaway local string before the name lands in shaderOrigne. This adds clutter to a pattern that repeats across the file. The aim is a tidier form of these loops that behaves exactly as before.

Right now, in three places in NPCAction, the code loops over myRenderers[i].materials. For each material it reads cur_mat.shader.name into a local ori_name and adds that to shaderOrigne. Then it swaps the shader for Shader.Find("Mobile/Particles/Additive"). The local is used once and never again, so I will pass cur_mat.shader.name straight to shaderOrigne.Add. OrcAction has the same pattern with now_shader_str in two places, so I will tidy both classes together to keep them consistent.

The one thing that matters is order. The name has to be read before the shader is reassigned. Otherwise shaderOrigne would record the additive shader instead of the original one. Keeping the Add call on the line before the assignment keeps that order. I am not pulling these loops into a shared helper; that would be a bigger refactor than this cleanup calls for. A test should check that the names saved in shaderOrigne still match each material's original shader, in the same order, once the swap has run.